When a tile gets a new type, effects from its previous type stay visible. Lava, arcane, shock, ooze, wrath or portal visuals, an old trigger object and the decoration state can linger on the new tile. A tile also fails when it has no mesh renderer assigned. Re-typing a tile should show only the new type's visuals and should work on tiles without a renderer.

The method that applies a tile type by id only resets `WaterEffectObject` before it looks up `CurrentTileType` by name. Everything else it may switch on later stays as it was: `LavaEffect`, `ArcaneEffect`, `ShockEffect`, `OozeBubbleEffect`, `WrathEffect`, `PortalEffect`, any `CurrentTrigger`, and `hasDecoration` along with the animator's "HasDecoration" bool. So a tile that changes from lava to grass keeps its lava effect. It also assigns `MeshRenderer.material` without a check, which fails on tiles that have no renderer assigned.

I'll reset all of that state next to the water reset, before the new type is applied, so the type-specific branches further down turn on only what they need. Not every effect reference is wired on every prefab, so I'll add a small helper that deactivates a GameObject only if it exists. That keeps the reset to one line per effect with no null errors. I disable `CurrentTrigger` and then set it to null so a stale reference can't be reused. `hasDecoration` goes back to false and the animator bool is set to match. I'll wrap the material assignment in a check on `MeshRenderer`; `SetHeight` still runs either way. A test should apply one type with an effect, then another without it, and check that the effect, trigger and decoration flag are cleared. It should also check that a tile with no renderer accepts a type.